The Logical4300Family plug-in still calls ClientInterface.Mib.GetMibFamily with ref arguments. The client interface now declares the family and variant as outputs, so the call no longer matches it. The plug-in needs to build against that interface again and keep reading the family and variant the same way.

In two places this file gets the client's generic mib family and variant. One is where the Logical4300 form is created. The other is where the family-specific mib is built, and it copies those values into that mib. Both calls pass family and variant by ref, after first setting them to default(eModuleFamily) and null. The GetMibFamily signature has probably moved to out parameters, as ParseAnswer and ConvertToInt did in the Logical4500 code. If so, these ref call sites no longer compile.

The fix is to pass both arguments with out at each call. The initialisers can stay; they do no harm, and leaving them keeps the change small. Wrapping the method or using a local adapter would only hide the mismatch, so I won't do that. Other GetMibFamily callers in the project probably need a look too. A test should check that the form and the new mib still get the same family and variant the client mib reports.